The document grid binds its data before each designer column is told which field it shows. Until the column mappings are set, the bound columns can come up empty or wrongly filled. Rows should load with every column showing its field from the first display. The outstanding and postable grids have the same ordering and need the same fix.

Right now the setup method for grdDocument turns off AutoGenerateColumns and then assigns dtDocu as the DataSource at once. Only after that does it set the date format and the DataPropertyName on each designer column (sDocuType, TAmt, AAmt, isPost and the rest). Binding happens while the columns still have no property names, so the grid first populates with empty columns. Whether the later mapping fully refreshes the cells depends on the grid's internal timing, which is fragile. The simpler fix is to set every DataPropertyName first and bind last, so the grid reads its columns only once, when they are complete. I'd rather not force a refresh or rebind after mapping, which patches the symptom instead of the cause.

The same pattern exists in the code that fills grdOutstanding and grdPostable from a DataSet. There both DataSource and DataMember move after the column mappings. A test should bind a table with known values and check that each mapped column, including the formatted date and the isPost flag, shows the correct cell value on first display.